In LifeSkillGetPanel, the local variable holding the number of grid cells to clone is named `num`. That name says nothing about what it counts, and it sits next to `m_getListData.Count`, which counts items. The variable and its comment should be renamed so the two counts can't be mixed up. Behaviour must stay exactly the same.

The refresh routine works out how many grid cells to clone. It takes the larger of `GridNum` and the item count rounded down to a multiple of five plus five. It passes that value to `CloneItemsForList`, and the callback uses `index < m_getListData.Count` to decide whether a cell gets an icon. The variable is called `num`, and the Chinese comment inside the callback explains that `num` is the background count while `data.Count` is the icon count. The name is vague enough that the comment has to say what it means. I'll rename it to `cellCount` and update the comment to match.

This is a pure rename. The formula and the clone call stay as they are, so a test would only need to confirm the cell count is unchanged: 7 items still give 10 cells and 12 items still give 15, assuming `GridNum` is no larger. I'll check whether anything else in the method refers to `num`. The local is declared in this method, so nothing outside it is affected.